The CP upload configuration service has stopped compiling against the current Services library. The laser enum members this class uses no longer exist under their old names. The payload returned by a CP parameter request is no longer accepted as-is by the equipment configuration service's value reader. Several using directives point at namespaces this class no longer needs. The service has to build again without any change in behaviour: the laser turns on when an upload starts, turns off on dispose, and each read parameter's value is applied as before.

Right now the CP upload service turns the laser on in its constructor path with SendLaserMessage(Laser.On, false). A failure there is caught so the upload still goes ahead. Dispose sends Laser.Off without awaiting it. While reading parameters, it requests each CP parameter by table index and byte offset, builds a CPParameter from the descriptor, and passes cpMessage.Payload straight to TryReadAndAffectValue. The Services layer has moved underneath this code. The Laser enum members are now LaserOn and LaserOff. The payload's static type probably no longer matches the reader's parameter, which wants an IReadableByteContent from the Frames models namespace.

The Nitoo upload service and the equipment configuration view model have the same problem, so I'll apply the same renames and the same payload handling there to keep all the callers consistent. For the payload I'll use an explicit cast to IReadableByteContent, and I'll add the ValviVio.Mobile.Services.Models.Frames using so that name resolves. Another option is to change the reader's signature so it accepts the payload's current type. But that reaches into the Services API, and other callers probably rely on it, so the cast at each call site is the smaller change. The cost is that if a payload ever doesn't implement the interface, this becomes a runtime InvalidCastException instead of a compile error. I'll check what RequestCpParameter actually returns before relying on the cast. I'll also drop the Core.Extensions, CrossCutting and Services.Extensions usings that this class no longer needs.

Behaviour should stay the same. A laser-on failure is still swallowed. Dispose still fires the laser-off message without waiting for it. The progression watcher still gets two steps per parameter. A test should check that upload sends LaserOn and dispose sends LaserOff. It should also check that a CP payload read through TryReadAndAffectValue still sets the parameter's value.